The resource classes in the LorveTra namespace name framework types by a bare `System.` prefix. Examples are the type GUID, the creation date and the ArrayList used when adding or removing DataProvider items. If a `System` namespace or type is ever visible closer in scope, these names bind to the wrong thing or fail to compile. The references should always resolve to the real framework types, with no change in behaviour.

Right now Win32SoftwareUpdateResource's default constructor sets `_resourceTypeGUID` with `new System.Guid(...)` and `CreateDate` with `System.DateTime.Now`. AddDataProviderItem and RemoveDataProviderItem both hold the result of ServiceHelper.MergeItems or RemoveItem in a `System.Collections.ArrayList`. C# resolves the leading `System` identifier outward from the enclosing namespace. So anything called `System` declared in LorveTra, or in a namespace these files import, would shadow the framework root. That is fragile in code that sits beside generated service proxies such as Alvovio.Workflow.Core.ResourceModelService7. Adding `using` directives or aliases would not fix it, because the shadowing still wins. Qualifying with `global::` pins resolution to the root namespace, and the other resource classes need the same qualification.

This is only a change in how names resolve. The GUID string, the DataProvider casts, the `ToArray(typeof(DataProvider))` calls and the property assignment that marks DataProvider dirty stay as they are. Other remaining `System.` uses in this file, such as any `System.Type.GetType` calls in the data constructor, still need a check. A useful test would compile the classes with a `LorveTra.System` type present. It would also confirm that the type GUID, CreateDate and the merge/remove results behave as before.